Modules installed from the module repository do not get picked up by the loader. The installer unpacks a package into a per-version folder with the DLLs under a net10.0 lib subfolder. The loader only looks for {name}.dll directly inside each module folder, so an installed module is skipped at startup. It also isn't activated right after installation, so the user has to restart or copy files around by hand. The loader should find installed modules (the newest installed version if several exist) and load them from absolute paths. Installing a module should activate it immediately, from the same location a restart would use.

Right now the loader walks each subdirectory of _moduleDirectory and builds mainDll as moduleDir/{moduleName}.dll. It calls LoadModuleFromDirectoryAsync only on that folder. The installer, though, extracts packages to {name}/{version}/lib/net10.0, and the storage class looks for net10.0 first, then net9.0, then net8.0. So a repository-installed module never matches the flat layout and is silently ignored. Separately, _moduleDirectory is taken straight from configuration, so a relative "Modules:Directory" value yields relative paths. Assembly loading wants absolute paths, so I'll run the configured or default value through Path.GetFullPath once in the constructor.

I'll keep the flat layout working: if {name}.dll exists directly in the module folder, that folder wins. Otherwise I search the version subfolders for a lib/net10.0 folder holding {name}.dll and pick the highest version. If nothing matches, I fall back to moduleDir so the existing "does it exist" check and logging behave as before. The resolved folder, not moduleDir, is what gets passed to LoadModuleFromDirectoryAsync. I considered mirroring the storage class's net10.0/net9.0/net8.0 fallback. But the installer only produces net10.0 here, and loading older framework builds into this host is probably not what's wanted, so I look only at net10.0.

Version folder names are parsed with Version.TryParse. A folder whose name doesn't parse is treated as 0.0, so it still counts but loses to any real version. Whether the installer's version strings ever include prerelease suffixes that TryParse rejects still needs a look. Those would sort to the bottom.

The installer should activate a module right after extraction. It gets an optional IServiceScopeFactory, creates a scope, resolves ModuleLoader, and loads from the same lib folder. To keep the two paths from drifting, I expose the lib-folder computation as a public static helper on the loader, used by both the version search and the installer. I assume ModuleLoader is resolvable from a scope; that registration needs checking. A test should cover these cases:
- a module folder with 1.0.0 and 2.0.0 subfolders loads the 2.0.0 build;
- a flat {name}.dll still wins over version folders;
- a relative configured directory becomes absolute;
- after InstallModule, the module is registered without a restart.

A sample module with an ALT build that changes MenuText makes the version choice visible.